The code that builds the result tree for the AHV/AVS response gives its tree nodes numbered names like vNodeItem02 to vNodeItem06. The code for each employee's details does the same with vNodeItem01 to vNodeItem04. The numbers say nothing about what each node shows. The same numbers are reused for unrelated nodes in different blocks, so reading or changing one total or one person field means decoding which number is which. Please give these nodes names that say what they display, such as the ALV-free total or the birth date. The tree must look and behave exactly as it does now.

Right now the summary block for the AHV/AVS totals keeps vNodeItem as the node for the sum of all AHV incomes. It then creates vNodeItem02 through vNodeItem05 for the AHV-free, ALV, ALV-free and ALVZ totals. Each one gets ImgBetragswert, a visible image, and a label plus the amount formatted with "#,###,###,###,###,##0.00;". Each is added to vItemResultat in that order. vNodeItem06 holds the FLG total and is created only when TotalFLGLFAIncomesSpecified is set. Further down, the per-person block hangs vNodeItem01 to vNodeItem04 under the employee's vNodeItem for the SVN text, sex, nationality and birth date. The last three sit behind their own checks.

The problem is only one of readability, and the repeated numbering makes it worse. vNodeItem02 and vNodeItem03 mean an amount node in one place and a sex or nationality node in another. Someone editing the ALV-free line has to count to find it. I want each local to carry the meaning of its label. The totals become vNodeAHVFreieLoehne, vNodeALVLoehne, vNodeALVFreieLoehne, vNodeALVZLoehne and vNodeFLGLoehne. The person fields become vNodeSVN, vNodeGeschlecht, vNodeNationalitaet and vNodeGeburtsdatum. I follow the German wording already used in the resource keys and in the string locals next to them.

The repeated five-line pattern in the totals block invites pulling it into a small helper that takes a label and an amount. I am deciding against that for now. A helper changes the structure as well as the names, and then a reviewer has to check that formatting, image and insertion order all stay the same. A plain rename can be checked at a glance. I also leave vNodeItem itself alone in both places. In the totals block it is the first amount node, and in the person block it is the parent employee node. Renaming it would touch far more lines, including ones I am not looking at here.

The main risk in a rename is a name clash inside one scope. The new names all start with vNode. The string locals they sit beside, such as vSVNText, vGeschlecht, vNationalitaet and vGeburtsdatum, lack that prefix, so nothing collides. Each new name is used only inside the block where it is declared. The FLG node must stay inside its Specified check. The sex, nationality and birth-date nodes must stay inside their conditions so that optional fields still appear only when present.

The same habit shows up in the files that build neighbouring trees, and I want them cleaned up alongside this one. In the tax response code, sSprache1 and sSprache2 actually hold the counts of annuity certificates and salary certificates. They keep the ImgSprache image, but the names should describe the counts. In the UVG/LAA code, vNodeItem2 shows the expected availability date and should say so. I will only rename there as well, and I will still check each file for clashing names in the enclosing methods.

A test should pin down that the built tree is unchanged. That means the same child order under vItemResultat, the same label and amount texts, and the FLG node appearing only when TotalFLGLFAIncomesSpecified is true. For a person, the SVN node must always come first. The sex, nationality and birth-date children must appear only under their conditions, and the birth date must keep the dd.MM.yyyy format. If that comparison passes, the rename has had no effect on behaviour.